In multiplayer games, when the host deactivates an enemy, for example at the end of a wave or during cleanup, the enemy stays active on connected clients. Clients keep seeing enemies that the server has hidden. Deactivation on the server should be mirrored to clients so everyone sees the same enemies.

Right now `ActivateThis` looks up the enemy's index in `enemyIdMapping` and sends the "SetEnemyActive" RPC to `RPCMode.Others`, always with `true`. So clients only ever learn that an enemy has been switched on. The loop that calls `UnityHelper.SetActive(enemy, false)` turns enemies off locally and never tells anyone, which is why clients fall out of sync.

The RPC already takes a boolean, so I'd rather not write a second method. I'll give `ActivateThis` an optional `active` parameter that defaults to `true` and forward it to the RPC. Existing callers stay unchanged. In the deactivation loop I'll call it with `false`, guarded by `ConnectionController.IsConnected && Network.isServer`, so only a connected server sends the RPC. Single-player and clients won't send it. I still need to check that the receiving `SetEnemyActive` handles `false` correctly. A test should confirm that clients hide the enemy after the server deactivates it.